A comment next to the ticket batch stock check points to "259" as the place where each loop iteration picks a batch. That line number is fragile and goes stale as soon as the file is edited. The comment should point to the per-iteration pick by its position relative to the check, so it stays accurate.

The code loads the eligible XF_TICKET_BATCH rows: those created at or before XFTimeHelp.NowTime, ordered newest first. If the list is null or empty, it fails with error 7058. It then checks that the summed EB_QOH is not below Qty, and only after that loops Qty times. The comment above the total check explains that this upfront check guarantees the per-iteration pick always finds a batch with stock. That is useful, but it names the pick by the number 259, which will drift as lines shift. It may already be off, since the loop starts a few lines below the check.

I'll replace the number with "below", since the pick sits in the loop that follows. Naming a method or variable would also work, but "below" is the simplest wording that stays true. No behaviour changes, so nothing else needs to change and no new test is needed.